The death and game-over overlay code in Level_1_Conditions is cluttered with explicit (float) casts on Screen.width and Screen.height. The other level and UI scripts get the same cleanup. The overlay rectangles are wanted easier to read with identical placement and size on every screen, so later tweaks to the overlay math are less error-prone.

In OnGUI, the dead overlay and the game-over overlay each build a Rect from deadTexSize and the screen dimensions. Every Screen.width and Screen.height there carries an explicit (float) cast. In each sub-expression the int is already multiplied by a float (deadTexSize, or 0.5f times deadTexSize) or added to a float product. C# promotes the int to float implicitly, so the casts change nothing. The comment's example still holds: deadTexSize of 0.2 on a 1000 px width gives a 1200 px span shifted 100 px left and up. I drop the casts rather than caching width and height in locals, since that would restructure a call that is otherwise fine.

The one subtle point is that each operation must still have a float operand. For instance, Screen.height + deadTexSize * Screen.width evaluates the float product first and then adds the int to it, so no integer arithmetic sneaks in. The same edit applies to the Level_2 and Level_3 overlays, their Invoke delays, the Level_3 HUD label, LevelInfo, and LeaderboardAchievement. A check would confirm that the overlay rectangles match before and after for a few screen sizes.